The sign-in form tests cover an unregistered number and other server replies, but not a server that accepts the connection and then never answers. In that case sign-in should fail cleanly: it returns false and shows one error message box instead of crashing or hanging. That needs a test, and the test helper's fixed 20-second wait is too short to reach a client timeout.

Today the test starts a local server process on `port`, drives the private `Signin` method through reflection, and waits with `Gui.PumpUntil`. That helper pumps form events for at most 20 seconds. The comment I am adding says the HTTP client gives up after 100 seconds, so a hung-endpoint case could never finish inside 20. I will give `PumpUntil` an optional `seconds` parameter that defaults to 20, so every existing caller keeps its current behaviour. The local `Signin` helper gets the same optional parameter, and the new case asks for 120 seconds, which leaves margin over the 100-second timeout. A fake endpoint is simpler than a real slow server: I kill the server, wait for it to exit so the port is released, and then start a `TcpListener` on the same loopback port with `ReuseAddress`. The listener never accepts or replies, but the connection still completes, so the client waits until it times out.

The assertions should check three things. `Signin` returns false. Exactly one new message box appears, counted from the number of boxes before the call. Its text starts with "Exception Message", which is probably the prefix the form's error handler uses. Cleanup also changes, because the server may already be dead. The `finally` block stops the listener and kills the server only if it has not exited. `listener` has to be declared before the `try` so that `finally` can reach it.